The lazy-caching helpers for the audio mixer and the modal canvas transform are harder to read than needed. Each copies its static cache into a local, checks and fills the local, then writes it back every time. I want them simpler, with the same caching behaviour.

Today GetAudioMixer copies the static audioMixer into a local of the same name. It fills the local from Resources.Load when it is null, assigns it back to VolumeOption.audioMixer unconditionally, and returns it. GetCanvasTransform does the same with canvasTransform and FindObjectOfType<Canvas>(). The write-back is redundant, and the shadowing local hides which variable is really checked. I'll test and assign the static field directly and return it. The result is the same: a Unity object that was destroyed compares equal to null, so it is still looked up again.

In the volume setter I'll call SetFloat on the audioMixer field instead of going through GetAudioMixer. That only works if the mixer is already cached by then, so I still need to confirm where it is first loaded. If it isn't loaded, SetFloat throws before PlayerPrefs is written. A test should pin down that a second call returns the cached instance, that a destroyed cache triggers a fresh lookup, and that setting a volume writes both the mixer parameter and the saved pref.